The PolicyProcessingEngine Logic enum now names its members And and Or, but the mail-rule conditions still refer to Logic.AND and Logic.OR. They no longer compile against the engine. They need to build again, and the ALL/ANY wording and match behaviour must stay the same.

The To-address text condition builds its description strings from the condition's Logic. When Logic is PolicyProcessingEngine.Logic.AND it says the address contains ALL of the listed character sequences, and any other logic reads as ANY. The same check appears in both the plain description and the anchored HTML form. The engine's enum members are being renamed to And and Or, so these references break. Sibling conditions break the same way: the To pattern, Subject text, To groups, the To separator logic and the shared text-list Test helper.

The fix is a straight rename at each comparison. I keep the fully qualified PolicyProcessingEngine.Logic prefix where it is already used, and I don't add aliases or change the branching. Because only the member name changes, the AND→ALL and otherwise→ANY split stays intact. Some files also need their using directives for engine namespaces adjusted. A test should pin that And yields the ALL text and any other value yields ANY.